Writing a value from the EMS viewer only works for a few item types. `SaveEmsValue` takes a double, and most data types are sent as a 16-bit integer. A temperature of 30.5 is rounded, a count such as 40000 throws, and text or date items cannot be written at all. Each item type should be written with the value in its own type, so every editable item can be changed from the viewer.

Today `EmsContainer.SaveEmsValue` accepts only a double. It copies the item into a new `EmsItemDataExt` and switches on `DataType`. One branch uses `Convert.ToBoolean`. Every type that falls to the default branch goes through `Convert.ToInt16`, which rounds half to even and throws `OverflowException` outside the Int16 range. The double parameter is the root cause: a string or DateTime never gets in, and squeezing everything into Int16 loses fractions and range. I will make the parameter `IConvertible` and let the default branch pass the value through unchanged. Existing double callers still compile because double is `IConvertible`. The bool branch can keep `Convert.ToBoolean`, and a bool view model can pass a parsed bool directly. I will not add a conversion per type in the switch, because callers already know the item's type and should supply a matching value. The other cases in the switch still need a look, to see whether they assume a double.

The comment on `Instance` about missing a Connected state raised before first access also needs updating. The connector probably now reports an existing connection on its creating thread. A test should create the container, write a bool, a string, a DateTime, a fractional double and a large count, and check that each value reaches the connector unchanged and in its own type.